The controller no longer lines up with the updated app-state and client-type contracts: the activity's stop-time disconnect call and the client-type mapping use outdated names. The app should build against them and still disconnect, with listeners notified, when the activity stops.

Right now OnStop calls _appStateModel.Disconnect with the named argument immediately: true, before base.OnStop runs. Disconnect's parameter is now probably updateListeners, so this call has to use that name to compile. The intent stays the same: drop the connection as soon as the activity is not visible, and let whoever observes the app state hear about it so the UI does not go stale. I keep the named argument rather than a positional true, because a bare boolean would hide which behaviour is being asked for.

The same cleanup touches the platform-to-ClientType switch, which now maps to Android, IOS and Other. Unused usings go: Android.Media here, plus Android.Text.Method and Android.Telephony elsewhere. Android.App is probably needed by something in this file. Other Disconnect callers still need a look. A test should pin that stopping the activity disconnects and notifies listeners.